The test harness that starts the game leaves a fresh save folder in the system temp directory on every boot and never cleans any of them up, so a test run litters temp with game-tests folders. In-process boots also aren't really fresh: SRDebugger's options object lives for the whole test process, so options set by one test carry into the next boot. Each boot, and each restart, should start as a new process would, and the run should leave no folders behind.

Right now GameRun.Boot resets the engine, creates a new temp folder named "game-tests-" plus a GUID, points GAME_DATA_DIR at it, and boots. Restart resets and boots on the same folder. Nothing deletes those folders. I want all of a run's save folders under one parent folder with a per-run GUID. Each Boot deletes the previous DataDir before making a new subfolder, and a ProcessExit handler, registered in the static constructor, removes the parent when the run ends. That covers the last boot, which no later Boot can clean up. Deleting the previous folder at Boot time, and not after each test, fits tests that read prefs.json from DataDir after running. The DataDir of a finished test stays on disk until the next boot. On the first boot DataDir is null, and Directory.Exists(null) returns false, so no guard is needed.

The second problem is SROptions.Current, a single object for the whole process. A real relaunch would start with default options, but here a test that runs something like "options SubscribeTeamToLevel" leaks that state into later boots. I can't swap the singleton out, so I'll build a new SROptions and copy every instance field, public and non-public, onto Current by reflection. This goes in a shared Start helper so that Boot and Restart both reset the options before Scenes.Boot. A test should set an option, reboot, and check that it is back to its default.